The layout image export in DevArrange builds its output path by gluing SelectPath, a hard-coded backslash and the file name together. On Mono/Linux, where the new screen tests run, that path is wrong and the image is not saved where expected. Both the JPEG and the PNG export should produce a valid path on every platform.

When the layout picture is saved, the code takes SelectPath, appends "\" and then the file name. For R_OutputMode "DevPlotExcelOutput" the name is Set_DepartCode-R_DeviceChange.jpg. Otherwise it is a PNG whose name also carries Set_DepartName and "(配置図)". On Windows the backslash happens to work. On Mono it is an ordinary character, so the result is one file named with a backslash in the folder above, not a file inside SelectPath. If SelectPath already ends in a separator, Windows gets a doubled one as well.

I'm switching both branches to System.IO.Path.Combine(SelectPath, name). That uses the platform's separator and avoids adding a second one when SelectPath already ends in one. I'm not swapping in Path.DirectorySeparatorChar, because that would still double separators. The file names and image formats stay as they are. Other places in this class that concatenate "\" probably need the same look. A test should drive the export from the screen and assert that the .jpg and .png files exist inside the chosen folder.